The form's edit buttons show modal message boxes, such as the refusal when a box is empty, and a headless test run blocks on them. Tests need to dismiss these boxes the way a user would, and check which message actually appeared.

The test support file already has an X11 module that opens and closes the display, so the tests probably run under a real or virtual X server. Pressing ButtonSix with an empty TextBoxTwo, or while BH is chosen on the first tab, makes the form show a message box. PerformClick does not return until that box is closed, so the call has to run on the test thread while something else acts as the user. I plan a helper that starts a background thread, waits about 1500 ms, lists the titles of the visible windows with xdotool search and getwindowname, and then sends the given keys. The test thread runs the action and joins the helper thread afterwards.

I read window titles and do not hook MessageBox, because the form calls it directly and the test should not change the form. The concatenated titles go back to the caller so a test can assert, for example, that the text contains ﾃﾞｰﾀが無い. I read xdotool output as UTF-8 so the Japanese survives.

There are edge cases. If the box appears later than the sleep, the keys miss it and the test hangs. If no box appears at all, the key goes to whatever window has focus. xdotool must be installed on the test machine.